Profile requests can report twice: if a request has already been reported as "timed-out" and the server's answer arrives late, the caller's callback fires a second time with success. Each request should get exactly one outcome. Gamers stored after a new sign-in should also keep their gamer data, so there is exactly one stored entry per gamertag.

Right now ProcessRequestProfileResponse calls CallRequestProfileCallback for every RequestProfileResponse it receives, whether or not a request is still pending. Once the sign-in screen's update decides a request has timed out and reports OtherFailure with "timed-out", a late reply still invokes the callback again. Worse, that stale success can line up with a newer request. I'll return early unless IsRetrievingProfile is set. I still need to confirm the timeout path clears that state before reporting. Guarding at the response entry point seems simpler than having the callback helper track request identity.

Separately, when a new gamer signs in, the stored gamer built from the message gets Email, Code, SavePassword and SignInAutomatically but not GamerData. I'll copy messsage.GamerData across. Probably matching against stored gamers relies on it, and without it duplicates could appear.

The test should cover the full sequence: a request for an unknown gamer, then a request that times out, a pump long enough for the late reply, a retry that succeeds, and a final request that fails with "already have profile". Results must read UnkownGamer, OtherFailure, Success, OtherFailure, and exactly one stored gamer should carry the tag.